The MVC controllers still import namespaces they no longer use: the Unity container, the BLL layer and its MetaData namespace, and an auth namespace. This clutters the files and ties the controller code to the business layer without need. The controllers should carry only the imports they actually use.

This controller file has two using blocks, one at the top of the file and one inside the namespace ahead of the helper methods region. Both pull in Microsoft.Practices.Unity, B1WebClientAPI.BLL and B1WebClientAPI.BLL.MetaData, and the top block also pulls in B1WebClientAPI.MVC.Auth. The controller code appears to rely only on DAL, MVC.Models, B1ClientEnabler.Core.Data and the framework namespaces. The stale imports probably remain from an earlier dependency-injection and BLL wiring. I intend to drop them from both blocks rather than move or merge the blocks, so the change stays small. A sibling controller carries the same stale BLL, MetaData and Unity imports and gets the same trim.

The risk is an extension method or type that only one of these namespaces supplies. Removing such an import breaks the build. It does not change behaviour. I still need to check whether anything here uses Unity attributes such as [Dependency], or auth filter attributes from MVC.Auth. A full build is the test. There is no runtime behaviour to pin down, except confirming that controller actions still resolve and run as before.